The mapping converters route every result through a small wrapper in the shared rules class that only forwards to the common target-type conversion. This keeps two paths for the same job. Converters should use the common conversion directly, and "Collapsed" must still feed a Visibility.

Today ConverterValues holds two rules. AreEqual compares a typed bound value with XAML text by plain equality or by case-insensitive invariant text. ToTarget returns the value unchanged when targetType is null and otherwise calls value.ToType(targetType, culture). The equality and mapping converters call ToTarget in both Convert and ConvertBack. The wrapper adds only that null guard. I want one conversion rule, so I am dropping ToTarget, trimming the header comment that describes it, and having the callers call ToType directly. I am keeping AreEqual, because it carries real logic.

The risky part is the guard. Before relying on ToType, I still need to check how it handles a null targetType and a null receiver. A pair.Second or EqualValue can be null, and the call is probably an extension method, so a null receiver is likely fine. Every ToTarget caller must change, including converters beyond the two already edited. Tests should cover text-to-enum conversion, a null mapping value, and a null targetType.